Opening and saving files picks the type by the exact case of the extension, so names like "A.TXT" or "Report.DOCX" are not recognised. Opening another file while a Word document is open leaves that document, and the Word behind it, held open. "Save as" with a .doc or .docx name also misbehaves. An open Word document is not written to the new name. A text or rich-text document is switched to the Word type even though its text is in the box. Extensions should match in any case, and switching documents should release Word. Saving under a Word name should write the current document there.

Today the open loop tests Open.FileName with plain EndsWith against TxtEnd, RTFEnd, Word7End and Word3End. Those checks are case-sensitive, so an upper-case extension falls through every branch. The save path tests Save.FileName the same way. The Text and RichText branches of the save path already close MyWordFile when TypeOfFile is Word, but the open path never does. Opening any file while a Word document is loaded replaces the state and leaves the old document, and the Word instance behind it, alive. The Word branch of the save path only sets TypeOfFile to Word and then calls SaveFile. For a Word document that does not write it under the new name. For a text document it relabels text that lives in the RichTextBox as Word, although no Word document was ever opened for it.

I pass StringComparison.OrdinalIgnoreCase to every extension check. Ordinal is enough for file extensions and avoids culture quirks. In each open branch I close MyWordFile first when TypeOfFile is Word, which mirrors what the save path already does. For this to really release Word, WordFile.Close has to quit the application it started as well as close the window. I extend it to call WordApp.Quit inside the same COM-swallowing try.

For saving under a Word name, the document in Word should be written there rather than the box content. So WordFile needs a SaveAs that updates its FullName and calls docs.SaveAs. A text or rich-text document keeps its type and is written as it is. A document with type None becomes Text so SaveFile has something to act on. I leave the FullName computation alone. Its comment warns it only holds while InitialDirectory is empty, and that is a separate matter. I still need to check that SaveFile's Word path does not undo or repeat the SaveAs. It probably calls Save on the renamed document, which should be harmless. Alongside this, WordFile's constructor should start docs as null instead of a throwaway DocumentClass, and guard the catch block against it. Its Save should report a COMException to the user instead of swallowing it silently.

A test should drive SaveNewFile through the real dialog. It fills in the file name and presses the button via reflection. It checks that a text document saved as a .docx name holds the box text. It also checks that a Word document saved under a .doc name carries the Word document's own content, not the box's.